The local C++ compile flows in the hotfix scripts, the Windows download and the macOS install intro popup, do not reliably build or run in the hotfix environment. Their calls for tracking properties and for opening the popup should work there, with tracking and popup behaviour otherwise unchanged.

Right now `DownloadLocalCCWin` and `ShowDownloadIntro` call `BuildCommonTrackProperties(isUser: true)` with a named argument. `ShowDownloadIntro` then passes a bare `new List<String>()` to `Facade.ShowWindowAsync` and relies on the compiler to wrap it into the variadic argument array. Both forms depend on the compiler filling in the call: resolving the parameter by name, and building the params array implicitly. Code in this hotfix layer probably runs under a more limited compiler or runtime that does not handle either reliably. The method's parameter name may also be changing in other files. I will pass `true` positionally and build the `object[]` explicitly, with the list as its single element. I will not change the callee signatures. With the explicit array, the popup receives the same single list argument it would get in ordinary C#, so its contents and return value stay the same.

Other hotfix call sites that use named arguments or implicit params expansion probably need the same treatment and still need a look. A test should confirm three things. The `u3d_cpp_localcompile_mac_show` event still fires with the user-flagged common properties. `PopupLocalCCInstallIntroView.Universal` opens and gets exactly one argument, an empty list. The awaited int result comes back unchanged.